The main test page's layout needs tidying. The speed feedback readout is too narrow for the value it shows, and a separate "@rpm" caption sits beside it and clutters that area. The labels in the table-style panels (thermal load, test step, demand, measured, actuator resistances and their headers) have no margin, so neighbouring cells run into each other and are hard to read. The fuel supply pressure, fuel supply temperature and general-limits percentage inputs are right-aligned, unlike the page's default. Operators should get a speed readout with room for its value, clearly separated table cells, and consistently aligned inputs.

Today the page's designer code places dspSpeedFB at (8, 30) with a width of 104 and a bold 14.25pt Arial font, and label9, captioned "@rpm", sits next to it. With a large bold font, 104 pixels leaves little room, so a longer speed value is probably getting clipped. The caption adds to the crowding without carrying much weight. I am widening dspSpeedFB to 162 and hiding label9 rather than deleting it. Deleting it would force me to chase down every reference to it, and whether it is being dropped for good is still open. Hidden, it keeps its name, its TabIndex and any code that touches it, but it no longer takes up visible space. I still need to check two things: that nothing sets label9.Visible back to true at runtime, and whether the speed text carries its unit some other way now that the caption is gone. The wider readout must also fit inside its parent, and I need to look at that container's width.

The second issue is the table cells. Every label docked Fill in the panels has Margin set to Padding(0). This covers label22 and dspThermLoad, label7, label8, label29 through label31, label33, label34, label37, label38, label27, the NCV, pulse and delay labels, and the resistance panel's label12 through label15 and dspResistLabel1 and 2. With zero margin and Fill docking, each label fills its cell completely, so the backgrounds and text of adjacent cells merge. I could raise the layout panel's padding or adjust the column sizes instead. But a one-pixel margin on each label is the smallest change that separates the cells while keeping the row and column proportions. It also keeps every label alike, which matters because the designer serialises each one separately. I am changing them all to Padding(1) so that no single cell looks different from its neighbours.

The third issue is alignment. dspFuelSupplyPress, dspFuelSupplyTemp and dspGLimPercent set TextAlign to HorizontalAlignment.Right. I am taking that setting out so they fall back to the control's default, which is left alignment. I am not setting Left explicitly, because the designer omits default values, and a written-out default would only come back as noise the next time the form is opened in the designer. The ValueChanged handlers on the two fuel inputs, which point to TestInfo_ValueChanged, stay attached as they are. Nothing about the values, ranges or events changes.

For edge cases, the temperature input's range includes a negative bound. A left-aligned minus sign should still read clearly, but I will look at it at the page's normal width. The one-pixel margins take a pixel from each side of every cell. The 9.75pt headers such as "@ThermalLoad (%)" and "@ResponseTime" are the longest texts, so I need to confirm they are not newly clipped in the narrowest columns. What the "@" prefix on these texts means is unclear to me. I am leaving the texts untouched.

Nothing outside this form has to change for the layout itself. The UI tests look up controls by name through Controls.Find, for example dspACBStatus and the grids. Hiding label9 keeps it in the control tree, so those lookups should not be affected.

A test should check four things. After the page is activated, dspSpeedFB should be 162 wide and lie entirely within its parent's client area. label9 should report that it is not visible. The table labels should have a margin of 1 on every side. The three numeric inputs should report left alignment. These checks would catch a designer regeneration that quietly undoes any of these settings.